Several test classes for the site each carry their own private copy of the same small database helpers: one runs a scalar query and turns the result into an int, and another counts audit-log rows for an activity. The copies have drifted slightly. Some filter by admin id and some do not, and one hard-codes the admin. This makes the suites harder to keep consistent. I want these helpers to live once, next to the existing shared query access, so every test class uses the same behaviour and new tests do not grow yet another copy.

In this class, the Masters tests define a private static `Count` that passes its SQL and parameters to `Site.Scalar` and wraps the result in `Convert.ToInt32`. It is used to check that company tables are empty after an insert, that duplicate scrip codes or symbols did not add a company, that a saved city appears exactly once, and that deleted compliance items and shareholding categories are gone. The sector test also uses it to read a `CompanyCatID` value and compare it against the table's earlier row count plus one, so `Count` is really "scalar as int" rather than strictly a count. The Account tests carry the identical `Count`, plus an `Audits` helper built on it. The Announcement and ApproveList tests each write their own audit query inline.

The cause is copy-and-paste. Every class that needed a number from the database grew its own helper. I plan a single `Site.Count(sql, params args)` with the same `Convert.ToInt32(Site.Scalar(...))` body. I also plan a `Site.Audits(activity, adminId)` where the admin id can be left out, because the ApproveList tests count audit rows for an activity across all admins while the Account and Announcement tests filter on one admin. Putting the activity first and making the admin optional covers all three callers with one query. In this class, the work is only deleting the private `Count` and pointing each call at `Site.Count`.

I could keep a one-line private `Count` in each class that forwards to the shared one. That would shrink the edit here, but it keeps the duplication I am trying to remove, and the next test class would copy it again. Calling the shared helper directly is plainer. The `Row` helper in this class stays private for now, since it is only used here.

The edge case to keep is the conversion. Because the sector test reads a `CompanyCatID` through the same helper, the shared `Count` must convert whatever scalar comes back exactly as `Convert.ToInt32` did before. It should not assume the query is a `count(*)`, and it should not change the type. The parameter form must also stay as name/value pairs passed through to `Site.Scalar`. The Account audit query relies on that for `@a` and `@v`. For `Audits`, the old Account helper took the admin id as a string compared against `ADMIN_ID`. The Announcement one hard-coded `'900600'` in the SQL. So the shared version should bind the admin id as a parameter rather than splicing it into the SQL, and add the `ADMIN_ID` condition only when an id is given.

Outside this file, the Account, Announcement and ApproveList tests switch to the shared helpers with their arguments reordered, for example `Site.Audits(11, "900101")`. While I am in there, the ApproveList filing-header read and the Announcement grid-cell flattening look like they belong in shared helpers too. I should check that the new grid-row helper produces the same pipe-joined cell text the Announcement tests compare against. Any other test class with its own `Count` probably needs the same treatment, so I will search for `Convert.ToInt32(Site.Scalar`.

No new behaviour is under test. The existing assertions are what pin this down: the empty-table checks, the duplicate-rejection counts, the sector id arithmetic, and the audit increments before and after login, logout, approve and reject must all still pass unchanged. That they still hold after the move is the evidence that the shared helpers match the private ones they replace.